When an image is loaded through ImageTools.ImageFromFile, the file probably stays locked afterwards, so it cannot be deleted or overwritten while the image is in use. Loading should release the file at once, and the returned image should stay fully usable.

ImageTools.ImageFromFile probably relies on GDI+'s Image.FromFile, or on a stream it leaves open. That keeps the file handle open for the lifetime of the image, because GDI+ decodes lazily. Anything that later tries to delete or replace the file then fails until the image is disposed. I still need to check the exact current implementation.

One fix is to read the bytes into a MemoryStream. GDI+, however, needs that stream to stay alive as long as the image, so I would have to keep it undisposed. Copying the decoded image into a fresh Bitmap and closing the source right away avoids tying a stream to the image, so I prefer that.

The test should write a small 3×2 PNG into the test folder and load it through ImageFromFile. It then deletes the file, which should throw if the file is still locked, at least on Windows. Last, it checks that the image reports a size of 3×2. Reading the size only after the file is gone shows that the image does not depend on the file any more.